The expiry clock falls behind real time whenever a frame lasts longer than one tick, because only one tick is counted per update. Expiries then fire late. Also, a negative seconds value can push the expiry time below zero, and it wraps to a huge unsigned value. The clock should keep pace with elapsed time, and negative durations should clamp at tick 0.

Right now Update adds the frame time to ellapsedSoFar, but the guard is an `if`. So at most one tick is added to totalAbsoluteTime per call, and any backlog is paid off only one tick per later frame. On a slow frame the clock drifts behind wall time, and every ExpireAbsoluteTime comparison is late. Changing the `if` to a `while` spends every whole TimeStep at once. The strict `>` stays the same, so a remainder exactly equal to TimeStep still waits for the next call. I'm making the same change in the sibling systems so their clocks agree.

For the set-seconds message, the sum is already done in long. But a negative result cast to uint wraps to a value near uint.MaxValue, which means the entity effectively never expires. Wrapping the sum in Math.Max(0L, …) clamps it at tick 0, so the entity counts as already expired. Tests should check that a frame several TimeSteps long advances several ticks, and that tick 100 plus −10 seconds gives 0, not a wrapped value.